The cash-register (kasa) records lose or mangle fractional amounts when the app runs under a culture that writes decimals with a comma, such as Turkish. An income price of 12.5 or an expense of 30.5 can end up stored wrongly, and editing a record to 40.5 has the same problem. Separately, when a sale is deleted from the kasa, the sold quantity should go back to the exact stock item it came from, even if another stock item shares the same barcode. Amounts must round-trip exactly in any culture, and stock must be restored only to the right item.

Today `KasaGelirGiderEkle` builds its INSERT by concatenating `param.Fiyat` and `param.Gider_tutar` straight into the SQL text, wrapped in quotes. That uses the current culture's ToString, so under a comma-decimal culture 12.5 becomes the string '12,5' in the column. The existing comment admits this. The kasa tests never catch it because they use whole numbers like 30 and 40 and run in whatever culture the test host has, so the bug passes silently. The sale-deletion path has a different flaw. It collects `barkod` and `miktar` from the sold rows and adds the quantity back with `where barkod=@barkod`. Any stock row sharing that barcode gets the quantity too.

For the money values, I could force the invariant culture when I format them. But binding them as parameters removes the question entirely and matches how `@tarih`, `@saat` and `@aciklama` are already handled. So `@fiyat` and `@gider_tutar` become parameters. `@gider_tutar` is used by both the income and the expense SQL, so it is bound unconditionally. `@fiyat` exists only in the income SQL, so it goes next to `@tur` inside the `if (tur)` branch. The expense branch keeps its literal '0' values. `Miktar` and `Islem_no` are integers, so inlining them is harmless. I'll also close the connection in a finally block when this method opened it. The basket and sale inserts in the perakende layer have the same quoted-price pattern, so they get the same treatment. `KayitGuncelle` probably does too and still needs a look, since the tests will now exercise it with 40.5.

For stock restore, the sold row has to remember which stock row it came from. That means the sale insert also stores `stok_id`. The restore loop then reads `stok_id` into `MS.Id` and updates `where id=@id`. A stock row deleted since the sale is simply skipped, which matches how a missing barcode behaved before.

In the kasa tests, I'll wrap the writes in a helper that runs the code under a comma-decimal culture. I'll use fractional amounts so the separator actually matters. The income call already uses 12.5. The expense goes to 30.5 and the update to 40.5, and the read-back assertions expect those exact doubles. I only need the culture switch around the writes, because the reads come back as numbers.

For the delete test, giving Ekmek the same barcode "222" as Süt sets up the collision. The sale is of stock row 2, so deleting it must restore quantity to Süt only and leave Ekmek unchanged. The existing assertions in that test should pin that down, along with the manual elden entry leaving stock alone. The stock test should also confirm that updating a product's barcode to one already in use does not disturb the other product.